Downloading a new version of Q匣子 misbehaves in several ways. A second start request that arrives just after the first can launch a second download. A server that sends no content length produces meaningless progress values. If a completion step fails after the file has been fully written, the good download is thrown away. A real network failure gives the user no message at all. The download should run once, report sensible progress, keep a finished file, and tell the user when it has failed.

Today `StartDownload` starts a background thread, and only then does `Proc` set `Status` to Downloading. That leaves a gap. A second Start that arrives before the thread runs still sees the old status and starts another download. I'll set Downloading inside `StartDownload`, before the thread starts, so a repeated Start returns straight away. In the read loop, progress is worked out as offset divided by length. When the response has no usable length, that value means nothing, so I'll invoke `DownloadProgress` only when length is greater than 0.

The catch block always resets to Unstart and then tries its cleanup. But the status can already be Downloaded when a completion handler throws. In that case the file is complete, so I'll return early and leave it in place. On a genuine failure the reset stays as it is, and afterwards I'll show a warning `MessageBox` that names `Version` and asks the user to check the network. A test should check that two quick Starts produce one download, that there is no progress callback when length is 0, and that a handler failure after Downloaded keeps the file.